Superannuation guarantee accounts (account type code 400) keep their amounts in roles, not on the account itself, and today the accounts screen does not show those roles at all. A client with only such an account can see nothing in the list and be shown the no-accounts fallback. Each role of those accounts should appear as its own entry, named after the role, with its own balance and payment plan. It should be marked overdue by its role's due and payable amount and open the same payment options as any other account.

Right now the accounts view model pages through the balance summaries into `dueAmounts`. It then builds the Tax, Excise, Resource Rent and Loan groups with `Group<T>`, which makes one `AccountItem` per account and attaches a `ViewCommand` that pushes an `OptionsView`. `HasAccounts` is true only when one of those four groups has items. `AccountItem.IsRole` is hard-wired to false and `RoleTypeCode` to null. So nothing ever represents a role, and the amounts of a type-400 account, which live in its roles, never reach the screen.

For each account whose `ClientAccountTypeCode` is "400", I fetch two things: its role summaries through `GetRoleSummaries`, and its role balance summary through `GetRolesListBalanceSummary`. I create one item per entry in `RoleListDetails` under `AccountType.SuperGuarantee`, using a new `AccountItem` constructor that takes the role. The due and payable amount comes from the `RoleBalDetails` entry with the same `ClientRoleTypeCode`. When no entry matches it stays null, and the item simply isn't flagged overdue. I don't push roles through `Group<T>`. That helper works per account and reads the account-level `dueAmounts`, which is the wrong source for roles. Instead I pull the command wiring out of it into a small `WithOptions` helper, so role items get exactly the same options popup and refresh callback. The result goes into `SuperGuaranteeAccounts`, and `HasAccounts` has to count that list too. Otherwise a client with only a super guarantee account would still get the fallback.

On the item side, the existing account constructor forwards to a private one that takes title, balance and payment arrangement explicitly. The role constructor uses the role's name, current balance and payment arrangement, and sets `IsRole` and `RoleTypeCode` so links can be built from the role. The page's handling of `HasAccounts` and its top and bottom layouts also needs adjusting so the fallback hides whenever accounts are bound. I still need to check whether type-400 accounts could also land in one of the other groups and be shown twice. The two calls per type-400 account run one after the other inside the refresh, which is acceptable for the few such accounts a client has.

A test should use a type-400 account with two roles, where only one has a balance entry with a positive due amount. It should expect two items titled by role name, with `IsRole` true and the right `RoleTypeCode`, overdue text only on the first, and a non-null `ViewCommand` on each. It should also check that `HasAccounts` is true when the super guarantee roles are the only accounts.